The crawl-space test builds its own throwaway crawl zone rather than using the one in the puzzle room at 26.5. So nothing checks that the room's crawl space works for the human, or that the ghost can float through it unchanged. The test should cover the room's real crawl space and both of these behaviours.

Today CrawlZoneCrouchesThePlayerSlowsHerAndStandsHerUpOnLeaving uses Host.Build to make a fresh TriggerCrawl at 35. It gives it a 2×2 scale and a sound source, puts the player at 33.8 and walks her right. That only exercises a hand-made trigger. The crawl space placed in room_puzzles at 26.5 is left untested. That trigger is meant to react only to the human, so its trigger collider should be set to the human. I want the test to use it.

So I load room_puzzles and wait for it to settle. I switch to the ghost, place her at 25 and move right through the zone. She should still be in FORM_GHOST afterwards, and the log should hold no "Exception". Then I switch back to the human and wait, and from there the existing check runs unchanged, only starting at 25.8 next to the real zone. The test pins down three things: the ghost keeps her form inside the zone, the human still crouches and slows, and she stands again when she leaves. The box collider size taken beforehand is probably what the stand-up check compares against.